The SWF writer produces broken output in three places. Text containing non-Latin characters comes out garbled, and text containing characters such as "<" or "&" corrupts the HTML text markup. Bitmap fills are scaled wrongly unless the rectangle is an exact multiple of the image size. Embedded JPEGs carry trailing junk bytes. All three should produce correct, faithful output.

The text field writer builds an HTML paragraph around the user's string and writes each char as its low byte, as the existing comment says. That truncates anything beyond one byte and breaks multi-byte characters. The raw text is also appended into the markup unescaped, so "<", ">" or "&" in user text would be read as tags or entities. I'll escape the user text with SecurityElement.Escape before appending it, so the font tags we add stay intact. Then I'll encode the whole string as UTF-8 bytes and keep the zero terminator after them. A test should check that "a<b & é" round-trips into the expected escaped, UTF-8 byte sequence.

For the bitmap matrix, xScale and yScale are doubles, but ConvertToTwips probably returns an integer. If so, dividing by img.Width is integer division and the fraction is lost before the value is assigned. The example in the comment, 2000 over 100, only works because it divides evenly. Casting to double before dividing fixes it. A test should use a size that does not divide evenly, such as 1000 twips over 300 pixels.

For the JPEG, MemoryStream.GetBuffer returns the whole internal buffer, including unused capacity past the data. ToArray returns exactly the written bytes. Code that uses data.Length later probably also needs a look, and a test should assert the written length equals the encoded image length.